The profile and options job test covers less than the screens offer. It saves a plain greeting and only checks that the save reply succeeds. It never checks that a forbidden word in the greeting comes back masked. It never picks a support card. It edits the quiet hours of push notices but never turns them on, so the saved switch state goes untested. I want the test to cover these too. The masked greeting, the chosen support card's image and the switched-on quiet hours should all survive signing in again. Regressions in masking, support-card saving or the push switch would otherwise go unnoticed.

Today the first session of the profile test opens My Info and types "Hello from the test" into ipt_msg. It asserts only that the Rsetuserinfo reply carries res 0, then goes back to the explore screen. In options it sets the quiet hours to 20:00 ~ 08:00 and asserts that the save sent on leaving contains starttime 20:00:00. The second session checks that lbl_msg shows the greeting and that lbl_time shows the range. Nothing there exercises the word filter, the support card, or the push switch.

For the greeting I type "Hello fuck test". I assert on the greeting field of the reply, expecting "Hello **** test", rather than on res 0. That pins down that the server masks the word and hands back the masked text. After signing in again I expect lbl_msg to read "Hello **** test". That proves the masked form, not the raw input, is what gets stored.

For the support card I tap btn_edit_support_card and wait for pnl_own_card_list. Then I tap itm_own_card_list_1 twice. The first tap probably only selects the card, and the second sends the request, so I assert that "settype":2 appears on the second tap. The lobby's shop test taps a shop item twice to act on it the same way. Then I wait for dlg_confirm to say "Change complete" and dismiss it. I use Tap rather than Run("click") for these steps, and for the back button that follows, since the new card tests use Tap throughout. After the second sign-in I dump btn_edit_support_card and look for (4_thumbnail_image). The exact card id behind list index 1 depends on the default member's cards, so that image name still needs a check against the seed data.

For push, after the edited range shows in pnl_option, I tap pnl_option_push/btn_push_on before leaving. I tighten the save assertion to match starttime, endtime 08:00:00 and switch true together in one substring. That fixes the field order the server receives. After the second sign-in the range must still read 20:00 ~ 08:00. There I tap pnl_push/btn_push_on and leave options, asserting that switch true goes out again. The button path differs between the two sessions. pnl_option_push and pnl_push may be the same panel reached by different names, which needs a look in the dump. Tapping "on" a second time also assumes the button sets rather than toggles the switch. If it toggled, the second assertion would expect false instead.

One more thing is the header comment. It should now describe masking, the support card and switching the quiet hours on. I also have to keep the "wait 2" pauses before the requests whose replies I read. Without them the Run output may not yet hold the reply.